Saving the configuration database over an existing file can crash the application or leave the user without the old file. This happens when the target is locked, read-only, or otherwise unwritable. The save should replace the target when it can, and otherwise show the user an error while leaving the existing file untouched.

In the save branch, when FilterIndex is 1, the code checks File.Exists on saveDiag.FileName. If the file exists, it deletes it first and then calls File.Copy from sdfPath without overwrite. That has two problems. If the delete succeeds but the copy fails, the user's old file is gone. If either call throws, for example because the file is read-only or in use, nothing catches the exception. I'll drop the delete-then-copy and use File.Copy with overwrite set to true, so there is one operation. If it fails, the existing target is probably left as it was rather than deleted. I'll wrap that call in a try/catch that shows the exception message in a MessageBox titled "Error saving configuration!" with an error icon, instead of letting it propagate.

The comment in the load path already describes the copy over the existing database. I'll reword it to say that a file that cannot be read or copied leaves the database as it was, to match. A test should cover three cases: saving over an existing writable file replaces its contents; saving over a read-only target shows the error and leaves the old file intact; saving to a new path still works.